The Ruler drawing object still has several locals with meaningless names: text2, num and num2. They appear in the label text building, in the rescale when the chart scale changes, in the hit-distance check for the line selection, and in the span summing over candles. Each one makes a reader work out what the variable holds before the logic makes sense. One comment even explains the clamping example in terms of "num" and "num2". I'd like these renamed to describe what they hold. Behaviour, output text and hit-testing must stay exactly as they are.

In Ruler, the label method builds a string called text2. It holds the ticks count when ShowTicks is set, adds the percentage change when ShowPriceChange is also set, and otherwise holds the percentage change alone. Afterwards it is appended to text if it is not empty. The name text2 says nothing about this. Because it carries both the ticks and the change, I'll call it ticksAndChangeText.

The rescale branch divides _lastScale by the current ChartScale and multiplies FirstPrice, SecondPrice and ThirdPrice by the result. That local is named num. The comment above it already describes a scale ratio (saved 4 against current 2 doubles every price), so scaleRatio is the name that fits. In GetHitDistance, the Selection.Line case computes _lineSlope * p.X + _lineOffset. That is the y value of the extended first line at the point's x. It is also called num, and I'll rename it lineY so the comparison against DefaultLabelHeight and the returned Math.Abs(p.Y - lineY) read plainly.

The statistics loop is the worst case. num and num2 are the clamped, ordered lower and upper candle indices. They feed both the _duration computation (candles[num2].LastTime minus candles[num].BeginTime) and the loop bounds. I'll rename them startIndex and endIndex. The comment above them gives the worked example "FirstPos 120, SecondPos -5, Count 100 gives num 0, num2 99". That has to be updated to the new names in the same edit, or it would point at variables that no longer exist.

I'm keeping this to pure renames. I could also tidy other things the code invites: the negated condition !(Math.Abs(...) <= DefaultLabelHeight), the bounds check inside the loop, or the string concatenation style in the label code. Each of those risks a subtle behaviour change, for example around NaN handling in the negated comparison. They would also muddy a change whose only purpose is readability. The EmbeddedStringLoader.Lookup calls and their numeric ids stay untouched. The loop variable index already has a reasonable name.

Every renamed variable is a local inside one method. No other file references them, and the new names don't collide with fields or other locals in the same scopes. I still need to confirm, once the edits are done, that nothing else in each method used the old names. The compiler will catch any leftover, since there is no field named num, num2 or text2 to silently bind to.

Behaviour should be identical, so existing tests are what I'd rely on. If coverage is thin, a few pins would be useful. The label text with ShowTicks on and off, combined with ShowPriceChange, should produce the same strings. A reversed drag such as FirstPos 120 and SecondPos -5 with 100 candles should still sum bars 0 through 99 and give the same duration. A point within DefaultLabelHeight of the extended line should return its vertical distance, while one farther away should fall through to base.GetHitDistance. A scale change from 4 to 2 should still double the three prices.